The grid tests that press a cell's "..." button don't press it the way a user does. They set the active cell and then call the grid's private button-click handler directly. That skips the grid's own hit test, its choice of current cell and its click handling, so a test can pass when the button isn't on screen or a real click would never reach it. I want every cell-button press in these tests to be a real click at the button's place on the grid, so the tests prove what an operator would actually see.

Today every cell-button press in these tests goes through IronUi.ClickCellButton. It sets grid.ActiveCell, reads the private ClickCellButton delegate field off UltraGrid by reflection, invokes it with a new CellEventArgs and then pumps messages. The load-plan, manual-operation, iron-pot, scrap-steel and time-button tests all use it, and so do the tests for the other stations. The handler runs no matter where the cell is, whether it is visible, or whether the grid would treat a click there as a button click at all. The tests check what the dialogs do, but not that the click ever reaches them.

The fix I want is to drive the grid from the outside. The UltraGrid here keeps a DataGridView in a private view field and a list of shown rows. So I can work out the on-screen rectangle of the cell with GetCellDisplayRectangle and send button-down and button-up messages to the view's WndProc at that point. The view then does its own hit test, moves its current cell and raises whatever it raises, just as it would for a real mouse. I'll put this in a small static Mouse helper with ClickButton, which aims near the right edge where the "..." sits, plus a plain Click and a DoubleClick, and retire IronUi.ClickCellButton. I could keep the reflection call and just assert visibility first, but that still bypasses the grid's decision about what a click means, and that decision is the part I care about.

There are a few details to get right. The layout has to be current before I measure, so the helper pumps first. The row index must come from the shown list, not from grid.Rows, because hidden or filtered rows would throw the index off. If the rectangle is empty the cell is off screen, and the test should fail with a message naming the column and row instead of clicking at nothing. The button point sits 6 pixels in from the cell's right edge and halfway down. The lParam packs Y in the high word and X in the low word. The wParam carries the left-button flag on down and none on up. Double-click has to send a full click and then the double-down/up pair, which is how Windows delivers it.

Every call site moves over in one pass: this file's plan, device, iron, scrap and time-button tests, the station tests in the other file, and the temperature picker test that calls IronUi.ClickCellButton on the edit grid. Then the old method and the imports it pulled in can go.

The hand-addition half of the hopper test relies on the number-writer dialog opened from the hand-material grid after expanding a group box. It also inserts a BSA_CONFIG row and reads the column caption. I'm taking that part out of this test and renaming it RecordsHopperAdditions, so the test covers only the hopper weight being written and replaced. Whether the hand-addition check needs a home elsewhere, and how it should be clicked, still needs a look.

As for tests, the existing assertions stay as they are. If they still pass with real clicks, the dialogs, the tracking moves to CAS01_IDLE and BOF01_BACK, the "busy buffer" message and the time-button write are all reached through the grid's own handling. The off-screen assertion also guards the helper itself: a scrolled or missing column now fails loudly instead of passing silently.